In the finish-line trigger script, the field holding the spawned celebration particle is called `pos`. That name suggests a position, not the instantiated effect object. The field should get a name that matches what it holds, so the finish logic reads clearly. This goes with other naming cleanups across the game scripts.

When the dog enters the finish trigger and `finished` is still false, detectplayeronFinish sets the flag and instantiates `particle` at the dog's transform position. It stores the result in the private field `pos` and activates it. The name reads like a Vector3 or a spawn point. In fact it holds the instantiated particle GameObject, which is misleading next to `dog.transform.position` on the same line. I'm renaming it to `effect` and updating both uses: the assignment from Instantiate and the SetActive(true) call. The behaviour stays the same, including the `as GameObject` cast and the Challengecontrol calls that follow.

The field is private, so nothing outside this class can reference it and no serialized inspector data is tied to it. I'm doing the same kind of cleanup in GUIManager, where `Upaa`/`downaa` become `startupanim`/`startdownanim`. There the Invoke string arguments must change with the method names, or the calls will no longer reach the methods, and the compiler will not catch it. No real test is needed here. Compiling is enough, plus one check that crossing the finish still spawns and shows the particle only once.